This file's using block imports many namespaces it never uses, including some that the reorganised library layout may no longer provide. That makes the file fragile to compile, and a stray static import can muddy name lookup. I want only the directives the code actually needs, with no change in behaviour.

The file imports MonoTools.Cores, several JaltevanLibrary2 namespaces (AppSettings, FileFolders, Helpers.CPAscii, Scraping.Scrapers, Updates) and VelneVex.Helpers, Languages and Media, but nothing in it seems to depend on them. Alongside this, other files turn some namespace imports into static imports of types, such as ImageComposition and Media, and rename FrontEndType members. So some of these namespaces probably no longer exist as namespaces, and a leftover directive would become a build error rather than mere noise. The static import of System.Net.Mime.MediaTypeNames is the riskiest one. It brings nested type names like Image and Application into scope, and those can collide with System.Drawing.Image and the WinForms Application class the form uses.

I keep MaterialSkin, SharpCompress.Archives, Scraping and Scraping.Reporting, VelneVex.Logging, Properties, Tooling, and the System ones, along with the MethodInvoker and Thread aliases. I prune by hand instead of using a blanket IDE cleanup because files are being edited at the same time. To verify, I need a clean build with no ambiguity errors, and the new configuration tests should pass unchanged.